Opera widget resource paths that begin with %LOCALAPPDATA% or %APPDATA% resolve to the wrong place. After the token is dropped, the leftover leading separator makes the path combine ignore the base folder. Separately, when the registry export for a browser startup key fails, the backup routine still reports success and never creates an archive. Widget paths should resolve under the proper base folder, and a failed registry export should be reported as failure.

In the widget handling, a path like "%APPDATA%\x.oex" has its token replaced with an empty string, which leaves "\x.oex". The existing comment claims the leading separator does not make Path.Combine ignore the base, but it does: Path.Combine treats a rooted second argument as the whole result, so the base (AotQ2iZhRp or SPaQaorNkQ) is discarded. I'll trim leading backslashes and forward slashes after the replace, in both the local and roaming branches, and fix the comment to match. Trimming is simpler than switching to string concatenation, and it still handles a token with no separator after it. A test should check that both tokens, with either separator, end up under their base folder.

In the startup-key backup, a failed BackupRegistryItem currently does a `break`, which leaves the loop and lets the method go on to return true while objData stays unchanged. Instead I'll close the registry key `rk` and return bRetVal right away. I'm assuming bRetVal is still false at that point; that needs a look. It also needs closing here because the early return skips whatever cleanup runs after the loop. I'll update the comment to say the method now returns false. A test should force the export to fail and check for a false result, no archive, and objData unchanged.